Walking a task's children during processing or message broadcast is not robust when a child's handler disposes siblings. Something such as a Dispose is probably meant to adjust the shared walk position, ProcChildIterator or MessageChildIterator, so the loop stops or resumes correctly. Today the loop never sees that adjustment and can go on from a stale position, skip children, or touch a removed entry. Both the process walk and the message walk should notice when a handler moves or resets the walk position, and continue or stop correctly.

In the child-processing loop, the code makes a local TaskList.iterator i, starts it from ProcChildIterator, then immediately sets i to ListChild.begin(). From then on it uses only i. After each TaskProcessSub call the walk checks whether the list became empty, whether i equals end, and whether i still equals next, and advances only in that last case. The comment even admits that i is a copy of ProcChildIterator, not the field itself. That is the problem. Whatever a disposing sibling does to the field, presumably resetting or moving ProcChildIterator, never reaches i. So the "left where it was" test always passes, and the walk steps from an entry that may already be gone. The message loop with MessageChildIterator and TaskMessageAll has the same flaw.

The fix is to drop the local copy and drive both loops directly from the member fields. I would set the field to begin(), loop while it is not end(), snapshot it into next before the call, and after the call break on an empty list or on end(). It advances only when the field still equals next. After the loop the field is set to end(), as the local was before, so it is parked outside any walk. I am not adding a new flag or a separate "modified" marker, because the field is already the obvious shared channel. I also update the comment to say the field itself is used.

Edge cases: a handler that empties the list, one that sets the field to end(), and one that moves it to another valid child. The first two stop the walk; the last resumes from the new position without incrementing. Nested walks on the same task would share the field, which probably still needs a look. Tests should have one child dispose a later sibling, and separately the next sibling, during both processing and messaging. Each remaining child should be visited once and no removed child touched.